The class form's version label, and the files around it, still depend on the old TalveLix.Component.Old component set and on a nested Utility.Utility call path. They need to build against the project's own helpers now that those old components are going away. The label should read exactly as it does today.

In this form, the version label is built from the app version, an optional "-测试环境" suffix, and an inner version string. The inner version comes from VersionHelper and is InnerOldVersion only when flag is 0. The app version is currently reached through Utility.Utility.GetAppVersion(), and the file imports TalveLix.Component.Old. As the old component namespace is retired across the project, both references have to go. The using should be dropped. The call should be made through Utility.GetAppVersion(), which probably resolves to the helper under the YxFudao_PC.UtilityHelper import that is already present; I still need to confirm that. Where the old toast is called by its full name, other files switch to YxFudao_PC.View.

I keep the format string, the flag==0 branch and the test-env suffix exactly as they are, so the label text does not change. A check should pin down that the label still shows "好分数辅导 V{version}", adds "-测试环境" only in the test environment, and ends with the inner version that matches the flag. I also need to make sure that nothing else in this file still needs the removed namespace.